The Zenvia tests leave two paths unchecked. An inbound WhatsApp contact card that has phones but no name is never exercised, so we don't know whether it is stored with a readable body. Request and response bodies that are not JSON are also never sent through the HTTP client the module uses. That covers a form-encoded post and a plain text file download. I want both cases tested: the nameless contact should be saved with its phone listed, and non-JSON bodies should pass through unchanged.

The inbound webhook test currently sends one message with an attachment and checks that the blob content round-trips through `IBlobManager`. A contact card is rendered into the message body text, and the rendering probably assumes a name is present. A contacts content carrying only a phones array is a realistic WhatsApp payload. I'll send a second webhook event in the same test with a fresh provider id (`"in-"` plus a GUID) so it can't collide with earlier runs. Then I'll read the stored message back through `IMessageRepository.GetByProviderId("Zenvia", ...)` and assert the body contains "Fone(s): 5511999990008". The assertion stays on the phone line rather than the whole body, so the test doesn't fix how a missing name is shown. If the renderer trips over the absent name, this is where it shows up, and that code still needs a look.

For non-JSON traffic I'll add a check to the outbox dispatch test, inside the existing try block so the finally cleanup still runs. I'll get the module's own `IHttpClientFactory` from the service provider instead of building a fresh `HttpClient`. That way any handlers it wires in, which may assume JSON, are exercised. The test posts `FormUrlEncodedContent` to the channels messages endpoint and expects `Unauthorized`, since no token is sent. It also fetches a text file from the host root, found by cutting `ApiUrl` at `/v2`, and expects "Receipt 2024-117" in the returned text.

These checks pin down that the client neither rewrites nor rejects bodies that are not JSON in either direction. The test server has to serve that text file, which probably needs checking.